The loop that fills the combo-list table from a plugin's option combo list names its loop variable `num`. That name hides the fact that the value is a list index key. Readability cleanup is wanted so the variable's role is clear from its name, in line with similar renames elsewhere in the module. Behaviour must stay exactly the same.

When `pluginInfo.OptionComboList` is non-null and non-empty, the loop walks its keys. For each key it creates a row in `_comboxList` and sets "Name" from `pluginInfo.OptionName`. It stores the key under "ListIndex" and the looked-up value under "ListCaption". The key variable is called `num`, which says it is an integer but not what it means. The column it feeds is "ListIndex", so naming the variable `listIndex` makes the mapping obvious. The same kind of cleanup is being done in a sibling file, where a generic `str` becomes `columnName`.

This is a pure rename inside one loop scope. I have to update all three uses: the foreach declaration, the "ListIndex" assignment and the dictionary lookup for "ListCaption". I should also check that no other `listIndex` is in scope that would clash. Control flow, the row values and the table columns are untouched, so no new test is needed. An existing check that combo rows carry the right index and caption would still cover it.